Report layouts saved on one machine can load with wrong column widths on another. A width like "1.5" is misread or dropped when the machine's number format uses a comma as the decimal separator. Saving a report wizard with no name also fails. Widths should load the same on every machine, and saving should work when the name is empty.

When the loader reads a field element, it parses the "Width" value with double.TryParse and no culture, so the current culture decides the result. The comment above that call even says so. Widths are meant to be stored in invariant format, so on a machine where "," is the decimal separator, "1.5" either fails to parse or parses as something other than 1.5. If it fails, column.Width simply keeps whatever value it had. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse, which needs a System.Globalization import, and rewrite the comment to match. I should probably check that the code writing Width really emits invariant text, because the read and the write have to agree.

While in this code I also guard the "Name" attribute with ?? string.Empty, the same way ApplicationName already is. An XAttribute cannot be built with a null value, so a wizard without a name currently cannot be saved. A test should load a Width of "1.5" under a comma-decimal culture such as de-DE and expect 1.5. A second test should save a wizard whose Name is null and expect an empty Name attribute.